When the project service returns an empty list, the projects view keeps showing the projects it loaded before, so projects that no longer exist stay on screen. An empty result should clear the list. Only a null result should leave the current items in place.

Right now GetProjects awaits ProjectService().GetProjects2() and rebuilds the list only when the result is non-null and has a Count above zero. In that case it copies the projects into list items, sorts them by name, puts them into projectNamesCollection, assigns that to Projects.ItemsSource and clears SelectedItem. If the service returns an empty list, the whole block is skipped and the old items stay visible. The list then contradicts what the service reports, for example after the last project is deleted.

I am dropping the Count check and keeping the null check. Null probably stands for a failed call, and in that case keeping the previous items is still reasonable. With an empty list, the copy and sort loops do nothing, ItemsSource becomes an empty collection and SelectedItem is set to null, so no special empty path is needed. The comment about when the list is replaced has to be updated to match.

Other code that reads the list or the selection after this runs probably needs a look, since an empty list is now a real state it can meet. A test should check three cases: a populated result, an empty result that clears the list and the selection, and null that leaves the old items in place.